In the text watermark settings panel, the transparency slider's value is lost: it is saved to one config setting, while the panel reloads from a different one. The "Edit as multiline..." and "Edit..." buttons also open each other's dialogs. Each button should open its own dialog, and the transparency should persist across reloads.

The transparency handler writes the slider value to the watermark and to `_config.Transparency`. The existing comment says that `UpdateSettings` reads `TextFitsPageTransparency` instead, so whatever the user picks is dropped the next time settings load. The smallest consistent fix is to write to `TextFitsPageTransparency`, which is the field the loader already uses. Changing the loader to read `Transparency` would be the other option, but other code may depend on `TextFitsPageTransparency`, and the comment points to it as the field this panel owns. I still need to check whether anything else reads `Transparency` from this panel. I'll rewrite the comment so it matches the new behaviour.

In the designer code, `btnEditText` is wired to `btnTextAdvanced_Click` and `btnAdvanced` is wired to `btnEditText_Click`, which is backwards. Swapping the two wirings gives each button the handler that matches its name and caption, and the handlers themselves stay as they are. A test should move the slider, reload the settings, and check that the value stays. It should also click each button and confirm the expected dialog opens.